Adding a contact to a location with a blank contact code fails today: the update is rejected as a fatal error with error 3201. Blank location and contact codes should be accepted so the business objects can generate the codes themselves, the same way location codes already are.

Today IsCodeValidPattern returns the three-letter check for PatternCheckCode.Currencies. For every other pattern it falls through to the 12-character overload, which probably rejects an empty or Nothing code. That is why a contact with a blank code fails validation. I expect error 3201 comes from that check, but I still need to confirm it. The tests already show generated location codes such as "LSGEN(2)", so generation for blank codes exists at least for locations. The validator is the piece that refuses blank contact codes.

The fix is to short-circuit with String.IsNullOrEmpty before the 12-character rule, and leave the currency branch as it is. Currency codes must stay three letters, so a blank currency still fails. The doc comment has to say that blank codes are allowed. The test that expects a FatalError with 3201 for a blank contact code no longer holds and goes away. A test should instead add two "Jane Smith" contacts with blank codes and check that they become "JANES" and "JANES(2)".